The auth-restore screen refers to authentication modes under names that no longer match the mode set the rest of the application uses, which is built around the server modes: MiddleServer, Server, UserAuthAndServer, UserAuthAndExtServer, TrackAndServer, UserAuthAndTrackAndServer and UserAuthAndTrackAndExtServer. Because of this the screen is out of step with the shared auth-setting helpers, the import check and the other display code. Its mode checks and the MideVan display labels should use that same mode set. Each extended mode should show the right label, and MiddleServer should show none.

This file makes its decisions by comparing SimpleAuthenticateMode and SimpleAuthenticateMode_MideVan against members of CAuthSetting.EAuthModeSimple and EAuthModeSimple_MideVan. The members it uses are ICCardAuth, ExCardType, GSetOrRelGlobal, ExtEquipmentSetting, UserAuth_Track, UserAuth_Simple, UserAuth_Track_Simple and Screen_lock. The other code that uses these enums is moving to UserAuthAndTrack, TrackAccount, TrackPasswordOnly, MiddleServer and the Server/ExtServer family. The names in this file are probably no longer valid members. If so, the file either fails to build or quietly means something different from the rest of the code, so I am bringing it onto the same vocabulary.

The two boolean Select blocks near the top return True for UserAuthAndTrack. They also have an empty Case, currently ICCardAuth, that falls through to Return False. I am pointing that empty Case at MiddleServer. The result does not change: the empty Case still leads to Return False, but now it names the mode that really should be excluded. I could simply delete the empty Case, but keeping it documents that MiddleServer is deliberately false. The sibling display helper also treats MiddleServer as a mode with no meaning here.

SetAuthenticateMode tests whether the simple mode is one of three values. I am replacing ExCardType, GSetOrRelGlobal and ExtEquipmentSetting with ErrorMode and MiddleServer. The third comparison then repeats MiddleServer, which makes it redundant. The branch also only assigns an unused local iModeSimple, so the method has no visible effect either way. I am leaving the block's shape alone and not adding logic it never had. Whether the method needs a real body still needs a look.

GetAuthModeDisplayExpression_MideVan matters most to users. Under the new mapping, UserAuth, Server, UserAuthAndServer and UserAuthAndExtServer all show the AuthModeSimple_UserAuth text. UserAuthAndTrack, TrackAndServer, UserAuthAndTrackAndServer and UserAuthAndTrackAndExtServer show AuthModeSimple_UserAuthAndTrack. MiddleServer gets an explicit empty string, the same as Case Else. The summary comment and the inline comment have to name the new members, otherwise they will describe modes that no longer exist. There is one thing I need to check. The shared GetAuthModeDisplayExpression_MideVan in the other AuthRestore helper maps UserAuthAndExtServer to the AuthModeSimple_DeviceAndExtServer resource, but this private copy shows the UserAuth text for it. The two screens may therefore label the same mode differently. I am keeping the grouping this file already intends, and I am flagging the mismatch to resolve deliberately rather than merging the functions now.

Edge cases: the mode values the first five cases handle (None, TrackAccount, TrackPasswordOnly and the like) keep their existing branches. Any mode not listed still falls to Case Else and returns an empty string, so an unexpected value never raises. Nothing here changes numeric enum values. If a renamed member kept its underlying number, persisted settings still decode to the same case. That depends on the enum definition, which I should confirm.

Tests should pin the MideVan display mapping for every Server and ExtServer value, and check that MiddleServer returns an empty string. They should check that the two boolean checks return True for UserAuthAndTrack and False for MiddleServer. A build check should confirm that no reference to the old member names is left in this namespace.